The boss's HP bar in battle does not follow the boss: it neither moves with it nor reflects the damage it takes, so a player cannot see how close the boss is to falling. The battle tests also miss this kind of fault. They jump straight into a battle with data set up by hand, skipping the Home screen a player actually goes through. I want the boss's bar to track its position and HP like the other bars. I also want the bomb and speed tests to reach battle from Home, the way a player does, and to check that play returns to Home afterwards.

In the gauge manager, the per-frame loops over `m_HpGaugeList` place each bar at its unit's position and set its slider to HP over MaxHP. They do this only in the branch that has a unit input, probably when `m_UnitInputs[i]` is set. The boss is held separately in `m_BossInput`, so its bar is never moved or refreshed. I'll add an `else if (m_BossInput != null)` branch to both loops, one for position and one for the slider value. They will mirror the unit branches, including the float division. The existing comment about MaxHP having to be non-zero applies here too. I'll rely on the boss always having a positive MaxHP, as units do.

The boss test already drives the boss below 60% of its MaxHP. After that, I'll step one frame so the manager's update runs. Then I'll assert that the screen dump contains the slider line for the `UIBattle_UnitHpBar(Clone)#4` gauge with the exact ratio. The value is formatted with "0.###" under the invariant culture, so a comma decimal separator on the test machine can't break the match. That pins down that the boss's bar really changes, not merely that it exists.

The bomb and fast-forward tests currently call `Game.Boot`, then set things up by hand: `addAdsReward` for the ticket, `Hire` for a second party, `Sortie` with stage ids. They then wait with `Until` for enemies or unit positions. That never touches the Home buttons, the ad-reward confirm dialog, party selection or the sortie button. I'd rather write one helper that starts Home with the saved "seen" flags and optional extra prefs. It will tap MovieAds and OK when a ticket is wanted, and tap Combat. Then it pairs `Party1..n` with `Point1..n` for as long as the screen lists that party button as on, and finally taps Sortie. Reusing `Sortie`/`Hire` would be shorter, but it keeps bypassing the path that matters. The `Seen` table currently lives privately in the other test class. It moves to `Game` so both classes share one list, and the other class's `Home` helper switches to it.

For the second party, the prefs `UnitPartyIndex_002 = 1` and `UnitOrderIndex_002 = 0` put the third hero at the head of party two. That replaces `Hire`, so the setup comes from save data as a player would have it. The party loop stops at the first party not shown as on. A party that is there but disabled would therefore end the pairing early, which is fine for these saves.

The assertions also move from `Host.Tap` returning null plus separate `Host.Screen` calls to `Host.Execute("tap …")`. The returned screen must start with "scene Battle" and show the swapped button (on or off). The no-ticket case expects the "no active object Canvas/BombButton" line followed by the battle scene. The old fixed `Frames(90)` after the bomb goes away, because the enemies' HP is checked right after the tap.

The ticket battle and the fast-forward battle should each end with "frames 7200" landing on "scene Home". That proves the battle finishes and hands back to Home instead of being left halfway, which the Dispose comment warns about. The fast-forward test keeps its `Until` waits on `Time.timeScale` going back to 1 and then 2 across the stage change, showing the choice carries to the next stage.